The shared test helpers are named after test batches. `T4` offers `See`, `Veteran` and `Again` for the phone-driven game tests, and `T3` offers `Player`, `Visit` and `See` for the location-based friend tests. A reader of VoteTests, SpiritTests, ClubTests or RankTests cannot tell from `T4.See` what the helper is for. The helpers should be renamed after what they do, and every test should call them by the new names. Test behaviour must stay the same.

In this file, and in the spirit, club and rank tests, the screen assertions go through `T4.See(g, ...)`, except for those that check `g.Screen()` directly. It takes a GameRun and one or more expected "path: text" strings. ClubTests also calls `T4.Veteran` and `T4.Again`, and FriendTests uses `T3.Player`, `T3.Visit` and `T3.See`. The names T3 and T4 probably mark the batch in which the helpers were written, and they say nothing about what the helpers do. The player nicknames such as "T4Voter", "T4Cards" and "T3FrB" carry the same prefix. Those are only data, so I leave them as they are. RankTests also checks a label named `T4_Label_UserName`, and that name stays too.

I am renaming the helper classes rather than putting thin wrappers around the old ones. A wrapper would leave two names for one thing, and the old name would keep spreading. The phone-driving helpers become `Phones`, because they drive a game run the way a phone would and check its screen. The location helpers become `Neighbours`, because they create players at coordinates and visit nearby users. Only the class names change. The arguments, such as the nick and the expected strings, and the method names `See`, `Veteran`, `Again`, `Player` and `Visit` stay the same.

Every call site has to move at once, or the build fails. That covers VoteTests, SpiritTests, ClubTests, RankTests and FriendTests, and probably other test files and the helper class definitions themselves. I still need to search the whole project for any leftover `T3.` or `T4.` references. No new test is needed. If the existing tests pass unchanged after the rename, that shows it changes nothing: the vote counts, the diamond charge of 20, the refusal message at index 25, and the club, spirit and ranking screens should all behave as before.